When a run starts with the van or marshmallow advantage (advantage types 4 and 5), the opening map areas don't reflect it. They are generated with whatever chances were left from the previous run, or zero after a reset. The advantage's chance should apply from the very first area, so the bonus the player rolled shows up in the starting map as intended.

In the map setup routine, `areas` is cleared and the first `MapArea` is instantiated and given `Init(1001, ...)`. Only later, after the score, exp and coin resets, do `GameData.vanProb` and `GameData.marshProb` get zeroed and then set from the advantage's `para` as a percentage. Area generation probably reads these two statics when it places dangos. If so, every area built during setup uses stale values. After a previous run with advantage 4 or 5, the new run inherits that run's chance. After a fresh start, the opening areas get none of the bonus.

The fix is ordering. I'll move the reset of both probabilities and the lookup of `type` and `para` from `GameData.advantageData` to just after `areas.Clear()`, before any area is instantiated. The formula and the 4/5 mapping stay the same. Nothing else in the setup depends on these values being set late, so moving the block is enough. I could instead regenerate the first areas afterwards, but that is more work for the same result.

A test should start runs with each advantage from 0 to 5, walk the areas from `Stack.reviveArea.prevArea` onward, and record dango types. The van and marshmallow types should appear only under their own advantage, including in the first areas.